The report tile that shows a bank total can display a wrong figure. When there are no bank rows, it shows whatever result was left over, sometimes from an earlier query, sometimes empty. When StartGetInfo is called again after a finished run, the next timer tick shows the previous run's figure until the new calculation completes. The tile should show zero when there are no banks, and only the current run's result.

Today StartGetInfo clears textBox2 and stores its parameters, but it never touches actionEnded. Once the first background run sets the flag to true, it stays true. timer1_Tick sees the flag on the next tick after a new start and copies the old result back into textBox2, so the stale figure shows until the worker overwrites it. The worker has a second gap. In the two places where the bank select returns fewer than one row, the branch is empty, so result keeps its previous value while actionEnded is still set afterwards.

I'll set actionEnded to false at the top of StartGetInfo, before any new work begins, so the tick only copies a result the current run produced. In both empty-row branches I'll assign Public.Class1.money("0") to keep the zero in the same format as the normal path. I'll also update the two comments that describe the old behaviour. There is probably still a small window if an older worker thread finishes after a restart and sets the flag. Cancelling those threads is a bigger change that I'm leaving alone. A test should run with results, restart, and check textBox2 stays empty until the new run ends. It should also check that an fpCode with no banks shows the formatted zero.